Under Mono, clicking the album link on the copy-success page of the ValtaRix and ValleDor uploaders opens nothing, because shell-executing a URL starts no browser there. Clicking the link should open the album in the desktop's default handler. The tests should check what actually gets opened, not just the link's data.

Today `linkAlbumURL_LinkClicked` passes the link's `LinkData` string straight to `Process.Start`. That relies on shell execute, which under Mono launches no opener, so the click silently does nothing. The fix that stays closest to the current code is to call the desktop's opener, `xdg-open`, with the URL as its argument. I keep the existing null check on the link data, and I make the same edit in both ValtaRix and ValleDor. A short comment in each handler will explain why shell execute isn't used.

The tests currently read `Links[0].LinkData`, which passes even when the click opens nothing. I want a shared helper in `UploaderTest`. It puts a stub `xdg-open` first on PATH that writes its argument to a file in the test folder, invokes the handler, restores PATH, polls briefly for the file, and returns its contents. Writing to a temp file and then renaming it keeps the poll from reading a half-written file. The ValtaRix test then asserts that the label is visible and that the opened URL equals the album folder URL with a trailing slash. The ValleDor test asserts the same against its album URL.